The IANA to Windows time zone map quietly switches to whatever the platform provides when the bundled CLDR windowsZones table is missing from a build. The map should always come from the CLDR table, so it stays the same on every platform, and a build without the table should fail visibly.

Today the windowsZones loader returns null when the manifest resource stream is absent. In that case the static constructor of TimeZoneInfoEx fills IanaToTimeZoneId by walking TimeZoneInfo.GetSystemTimeZones and calling TryConvertIanaIdToWindowsId. That fallback hides a packaging mistake, and it gives a map that depends on the host OS and its ICU data, not on the CLDR data the rest of the code expects. I want a single path: the loader assumes the resource exists, and the constructor reads MapTimezones.MapZone, splitting each Type on spaces as it does now.

In the loader I will put the XmlReader in the same using as the stream and drop the null return. A missing resource then probably raises an exception from XmlReader.Create. Inside the static constructor that would surface as a TypeInitializationException, which is louder than silently different results. Removing the null branch alone, and leaving the constructor dereferencing a possible null, would give a less clear failure. The comment mentions that the locale loader also returns null, so that path still needs a look for consistency. A test should check that the embedded windowsZones resource resolves and that a known IANA id maps to the Windows id the CLDR table gives it.